The main window's code-behind has accumulated sloppy naming and small redundancies that make it harder to read and search. There are misspelled names such as "Colapse" and "FindItemsConrolParent". Several event handlers use the opaque parameter names b and c instead of the usual sender and e. There are throwaway locals, an unused result variable, and needless casts. The file should read cleanly and follow normal .NET event-handler conventions, with names spelled correctly, so the drag-and-drop and storage-pane code is easier to maintain. Behaviour should stay exactly as it is today.

The code-behind works, but it is awkward to read. The storage pane's Unchecked handler is called ColapseStorageBrowser. The drag-and-drop handlers DragCue_Query, DragCue_Dropped, DraggedItems_Query and DraggedItems_Dropped take their arguments as b and c, and so do CBoxFontColors_SelectionChanged and importXmlButton_Click. Every c.Options access in the long drag-and-drop bodies therefore looks like a mystery variable. These handlers also call the helper ControlExtensions.FindItemsConrolParent, whose name is misspelled at its definition, so the typo spreads to every call site.

My plan is a pure cleanup with no change in behaviour. I will rename the handler parameters to sender and e throughout each body. I will fix ColapseStorageBrowser to CollapseStorageBrowser, both at its declaration and where it is attached to BtnShowHideStoragePane.Unchecked in the constructor. I will also rename the helper to FindItemsControlParent in the extensions class and update its four call sites here. In the same class, GetTemplateChild has a misspelled parameter, templtePartName, which I can correct at the same time. That class also marks its helpers with MethodImplOptions.NoInlining. I don't see what that attribute buys these small lookups, and dropping it only affects JIT inlining decisions, not results.

Some other tidy-ups fit the same pass. The TrialMode window is created into a local and then shown, so I can collapse that to one expression without touching the condition around it. In DesignerDragOver, the separate d local for e.Data adds nothing. In the bubble-sort loop, items is indexed like an array, so items.Length gives the same bound as the LINQ Count() call without going through an extension method. The loop condition stays i < Length - 1, so the bounds are unchanged. In BtnMoveCard_Click, Resources is defined on Application, so the (App.Current as App) cast is unnecessary, and removing it also removes a pointless null-producing cast.

In importXmlButton_Click, the result of BrowseForFile is stored in f and never used. I'll drop the variable and keep the call, so the dialog still opens exactly as before. Whether that button should actually do something with the chosen file is a separate question that still needs a look. I'm not going to fold a behaviour change into a rename pass.

I considered renaming the handlers themselves, for example importXmlButton_Click, to match naming conventions. But those names may be referenced from XAML event attributes, and changing them would spread the change into markup for little gain. Parameter names don't appear in XAML, so renaming those is local to each method. CollapseStorageBrowser is wired only in code, but I should still search the XAML to confirm nothing names it. The compiler will flag any other caller of FindItemsConrolParent elsewhere in the project. Because it is an extension method, callers using the target.FindItemsConrolParent() form need updating too.

Since behaviour should be identical, testing is mostly about confirming that nothing shifted. A clean build proves every renamed reference resolves. Beyond that, I'd exercise the paths the renames touch. Unchecking the storage-pane button should still collapse the browser. Choosing a colour should still apply the brush to the selected RichTextBox text. Reordering thumbnails by drag should still land items Before or After according to the half-height test. Dropping on the empty part of the list should still append the item, and the source list should still lose the dragged item when the drag completes.